ControlSettings carries two branches that no caller reaches. AddItem can insert at a given index, but every caller appends with -1. Close also closes the parent menus, yet the menus that get closed have no parent. Both should be dropped. The behaviour callers see stays the same, and the class gets easier to read.

Today AddItem checks the index. If it is negative or past the end of Data.itens it appends, and otherwise it inserts at that position. Every caller passes -1, so only the append path ever runs. Close calls Hide and then walks up to ParentMenu.Close. The menus that actually get closed have no menu above them, so that recursion never fires. The closeMenu helper in the hotkey code re-shows its own _parentMenu on its own and does not go through ParentMenu. I want AddItem to append unconditionally, and I update its summary to say callers pass -1. Close becomes just Hide, and its summary changes to match.

I am keeping the index parameter so the call sites stay untouched. The same dead-parameter cleanup is happening elsewhere in the project. A test should confirm that items added with -1 keep their order, and that closing a menu hides it. I still need to check that no menu with a ParentMenu is ever closed.